The RestructureType enum has several alias pairs (Register/Add, Copy/Reference, DeepCopy/AddNew) that share values. This makes it ambiguous which name is meant and invites inconsistent use. Each restructure type should have exactly one name, and the mapping from restructure actions should use those names.

Today RestructureType declares Register as Add, Copy as Reference and DeepCopy as AddNew. Those pairs are identical at runtime but read differently in code. The action mapping returns Reference for CopyInstanceToAssembly and AddNew for CopyPart and CopyAssembly. The settings validator checks Register, and the tests assert Register in one place and Copy in another for the same family of values. I want one canonical name per value. I'll keep Add, Copy and DeepCopy and drop Register, Reference and AddNew, because Copy and DeepCopy describe the behaviour and Add already pairs with CreateInstance.

Removing the aliases leaves the underlying integer values unchanged. Copy and DeepCopy keep the values 2 and 3 that Reference and AddNew had, and Move and MoveAndComment keep their positions. Every reference to the removed names has to move: this mapping, the validator case, the tests, and likely more usages elsewhere that the compiler will flag. The tests should keep pinning CreateInstance to Add, instance copies to Copy, and part or assembly copies to DeepCopy. They should also check that Add with CollapseAssembly is still invalid.